In the photo picker component, clearing all photos leaves a half-finished capture placeholder in the thumbnail strip. It can also leave the add-photo button hidden, so the user cannot add new photos afterwards. Re-enabling photo adding can likewise keep the button hidden when there is room. After a clear or a re-enable, the button should show whenever a photo can actually be added.

The AllowAddPhotos setter only stores _allowAddPhotos and calls UpdateAddPhotoButton. That means the separate _addPhotoButtonShown flag keeps whatever value it had before, for example false after the thumbnails filled up or during a capture. When adding is turned back on, I recompute that flag from the current state. It becomes true when NumberOfImages is below MAX_THUMBS and _isBusy is false, so the button doesn't appear while a capture is still running or when the strip is full. When the value is false I leave the flag alone, because UpdateAddPhotoButton probably already respects _allowAddPhotos. I still need to check that.

The clear routine removes thumbnail views and resets _thumbnails, but it ignores _pip, the capture placeholder. It also never resets _isBusy or the button flag. I'll remove _pip from _thumbnailContainer and null it, clear _isBusy, set _addPhotoButtonShown to true (the list is empty, so there is room), and refresh the button before validation runs. Tests should cover two cases: clearing during a capture leaves no placeholder and shows the button, and re-enabling with a full strip keeps the button hidden. One open question is whether a capture callback that finishes after the clear still touches _pip.